The TCP link class that device automations use can't be released cleanly. Nothing stops its background send loop and closes its socket in one step. Also, a successful connect does not tell listeners that the link is up. Callers, tests included, need deterministic cleanup and a prompt connected notification.

Today TcpConnection connects the socket, starts receiving with BeginReceive, and returns true. It never calls _connectAction(true), so whoever registered a connect callback only learns the state some other way, if at all. Commands are queued in _tcpCommands and drained by a background loop that has a cancellation source, _tcpTaskCancel. No caller has a single way to end that loop and release the socket. SscCommon now wraps TcpConnection and exposes Close through ShutdownClient, but that alone probably leaves the send loop waiting on its event.

I'll implement IDisposable. Dispose cancels _tcpTaskCancel and then calls ShutdownClient. I'm not adding a new Close-style method because disposal fits using blocks and test teardown. I'll also fire _connectAction(true) right after BeginReceive on a successful connect. Open checks: the loop has to observe cancellation even while it waits on _resetEvent, and calling Dispose twice or before any connect must not throw. A test should connect to a loopback listener, assert the connect callback reports true, then dispose and check that the socket closes.